The summary panel labels the combined noise results with the unit "db", which is incorrectly cased. This applies to the Total LAeq figure and, when the same integrator settings apply, to Total Lavg1 and Total Lavg2. The decibel symbol should read "dB" wherever these totals are shown, so the summary looks professional and matches standard acoustic notation and what users expect.

In both branches that build the summary, the code rounds a combined level with CombineLeq to two decimals and passes it to ValueDisplayHelper on pnlSummary1 with a width of 220. The unit argument is the literal "db". Total LAeq is always written this way. Total Lavg1 and Total Lavg2 are written only when sameIntegrator1 or sameIntegrator2 is true, and they pass the same "db" string. The unit text goes to ValueDisplayHelper exactly as given, so the wrong case ends up on screen. The fix is to pass "dB" at each of these calls.

I considered having ValueDisplayHelper normalise the unit itself. I decided against it because other callers probably pass other units, and quietly rewriting strings inside a shared helper could change output I haven't checked. A shared constant for the unit is another option, but only these few literals need correcting, so I'll keep the change local to these calls. It's worth searching the project for other "db" literals passed to this helper or to similar display code, though I'm not assuming any exist. The numbers and layout stay the same; only the label changes. A test, or a quick UI check, should confirm that the Total LAeq, Lavg1 and Lavg2 entries show "dB", including the conditional integrator cases.